The TipoReporte enum has a second set of member names that alias the same values: Venta, Nomina, Etiqueta, ETIQUETAS, EtiquetaProducto, Preorden and ReporMes. Because of them, the same report can appear under different names in code and in iframe URLs. Each report type should have one canonical name.

The enum declares TicketVenta, TicketNomina, Etiqueta30_20, Etiqueta30_30, TransaccionAlmacen and ReporteMensual. It then adds aliases such as Venta = TicketVenta and ReporMes = ReporteMensual. The Blazor reports page builds the iframe URL from TipoDeReporte.ToString(), and the server controller switches on the alias names. Which name actually reaches the URL depends on how the runtime picks among members that share a value, so I'd rather not rely on it. I'll drop the aliases and use the canonical names everywhere: the controller cases, the page's verTicket calls, GenerarReporte, and the comments that spell out sample URLs.

The test that fetches the sale ticket currently builds the path with "Venta". That string has to become "TicketVenta", because it should exercise the name the page now emits. The test should still check that the response starts with "%PDF". I'll also search the rest of the project for any remaining alias usages, including string literals in URLs.